When a level config entry is missing, the list of ltpids built per config ends up shorter than the list of configs. Later lookups by config index then read the wrong entry or run past the end. Every config, including a missing one, should keep its own matching position.

In the loop that builds ltpidsA, each entry of conf is fetched as lvlinfo. When lvlinfo is null the loop just continues, so nothing is added for that config. Later code reads ltpidsA[cccc] as if it were one entry per config, and its comment says as much. A single missing config shifts every later index by one. The check against the current lvlinfo's ltpid then compares with another config's value, or runs out of range near the end.

The fix is to add null to ltpidsA for a missing config before continuing. I prefer this to skipping the index on the reading side, because the consumer already treats null as "nothing stored here" and keeps its existing checks. I also update the comment to say null covers missing configs too. A test should pin down that a null config in the middle keeps later configs mapped to their own ltpids.